The compression and file-system code refers to its shared exception helpers under several different names. Public-exception checks call one class, argument range checks call another, and some file-system paths use yet another, oddly named one. Because these references don't agree, the project can't be built and maintained cleanly. I want one place for these helpers that every caller uses. Argument validation should still throw ArgumentOutOfRangeException with the same parameter names, values and messages. Unexpected internal faults should still be wrapped in CompressionInternalException, while ordinary public exceptions pass through unchanged.

This file's compress and decompress routines do two things with exceptions. First, they validate arguments. A null buffer throws ArgumentNullException directly. A negative offset or count, a count past the buffer's remaining length, or a CompressionMethod that Enum.IsDefined rejects goes through Xceed.Utils.Exceptions.ThrowException.ThrowArgumentOutOfRangeException, which gets the parameter name, the boxed actual value and a message. Second, their catch blocks ask Xceed.Utils.Exceptions.ExceptionFilter.IsPublicException whether to rethrow as is or wrap in CompressionInternalException.

The trouble is that the rest of the project doesn't agree on where these helpers live. Other compression files use the same two class names. Two file-system exception paths call Xceed.Utils.Exceptions.g.IsPublicException, a name that is unclear. An AndFilter constructor uses ThrowException as well. Three names for one small set of helpers is probably why these references don't all resolve. Whatever the old classes look like now still needs a look before I delete anything.

I'm putting everything into a single internal static class, Xceed.Utils.Exceptions.ExceptionHelper. It holds ThrowArgumentOutOfRangeException, ThrowArgumentException, ThrowLicenseException and IsPublicException. I could instead keep ExceptionFilter and ThrowException and point the `g` callers at one of them. That would still split closely related concerns across two types for no gain. One helper with one obvious name is easier to find. In this file the edit is purely a rename of the qualifying class. The arguments, the conditions and the message strings all stay exactly as they are, so callers see the same exception types, ParamName and ActualValue.

The behaviour of IsPublicException has to match what the catch blocks expect. The new version treats NullReferenceException, IndexOutOfRangeException, InvalidCastException and ArithmeticException as internal, and everything else as public. ArithmeticException covers subclasses such as OverflowException and DivideByZeroException, so those get wrapped too. ArgumentOutOfRangeException thrown by our own validation is not in that list. That matters because a validation failure raised inside a try block has to surface as itself, not as CompressionInternalException. The throw helpers return void, so the compiler doesn't know they never return. That's fine here because every call sits alone under its own if.

Every caller has to switch in the same sweep, or the build stays broken. That includes both compression stream classes (one of which uses the short unqualified names through its using directive), the static compress/decompress file, the two file-system IsPublicException sites and the AndFilter constructor. I also need to check the whole project for any remaining ExceptionFilter, ThrowException or `.g.` references, including the licence path. Once nothing refers to the old classes, they can go.

Tests should pin down the unchanged contract. A negative offset, a negative count and a count past buffer.Length - offset should each give ArgumentOutOfRangeException with the expected ParamName and ActualValue. So should an undefined CompressionMethod value. A fault such as a NullReferenceException or an OverflowException raised during compression should come out as CompressionInternalException. An IOException from the underlying stream should come out unchanged. For the file-system side, the same split should hold for FileSystemInternalException versus the original exception.